Three gift-exchange problems need fixing. A member whose card was issued at one mall is refused at another mall in the same circle. The item-group exchange limit check crashes when a group has no sales lines yet. Sales recorded with a time of day may be missed by the daily limit. Separately, the header info returned for quantity adjustments, cost adjustments, transfer-outs and stocktakes carries only the document number, so callers cannot see store, status or audit fields. Membership should be checked per circle, the limit check should treat no sales as zero, and headers should expose their real fields.

In CheckVIP the card is looked up in XF_VIPCARDLIST by xf_vipcode and EB_MALLID equal to the given mall. Cards probably belong to a circle rather than to a single mall, so any other mall in the same circle finds no card. The next step reads card.XF_GRADE, and with a null card that is a null reference rather than a clear refusal. I will resolve the mall's circle through eb_mall inside the same query and match on EB_CIRCLEID. That keeps a single query and the same parameter list, and it avoids a separate lookup step.

CheckItemGroupQTY builds one base query that sums dm.xf_qty and adds three filters: today, this month and this year. Each result goes straight into decimal.Parse. With no matching lines SUM returns null, so the parse fails, and the existing comment admits this. I will wrap the sum in SqlParse.IsNull so an empty group gives 0. The daily filter also differs from the others. It compares xf_txdate with SqlParse.GetToday, which uses the database clock. The month and year filters format xf_txdate as text and compare it with the application server's clock. A stored value that includes a time of day probably fails the plain equality with today. I will move the daily filter to the same DateToChar comparison with 'YYYY-MM-DD', so all three periods read one clock and ignore the time part.

The header models for cost adjustments, quantity adjustments, stocktakes and transfer-outs declare only their primary key. The Get*Info methods return them as MianInfo, so callers see almost nothing. I will add the columns the tables carry: the create and modify audit fields, status, store code (XF_LOCALSTORECODE for cost adjustments), adjustment type, dates, and for transfer-out the in and out stores, confirmation fields and version. These are plain DataMember properties, and the existing mapping should fill them by column name, though that still needs a look.

The tests should pin down several things. GetAdjInfo, GetCostAdjInfo, GetTOHInfo and GetStkInfo should each serialize a MianInfo containing the seeded store code "S01". CheckVIP should pass for a second mall, M02, in circle C01 and still raise 2001 once the member is inactive. CheckItemGroupQTY should be called before any itemdm rows exist and must not throw. The third sale should be inserted with DateTime.Now instead of DateTime.Today, so a timestamp with a time part still counts toward the daily limit and raises 11026 with "当日" in the message.